Three pieces of the model-building code have no test coverage. The first is unused-drive assignment on a system whose HA pair has lost a controller: drives already in aggregates must not be turned back into spares. The second is PCI card sizing when a FAS3140HA has a dozen DS4243 shelves: four needed ports should mean one four-port card. The third is compatibility fixing across several systems: the version-adjustment warning should appear only once, and a system with an unrecognised model should stay unbound. Tests are wanted that pin these behaviours down so later refactoring does not quietly break them.

The test class already covers the happy paths. There is a test for CardBuilder picking an X1001A in slot 1, and one for FixesCompatibilityProblems adjusting FAS3140 from 8.1.2 to 8.1 with a warning. There are also tests for StackBuilder grouping. What is missing are the awkward cases. I am adding tests only, with no production change, so each test has to state the expected behaviour precisely without relying on anything beyond the public calls these tests already use.

For drive assignment, I build an HA pair, fill it with aggregates through AggregateBuilder, then delete the last controller. The question is whether AssignsUnusedDrives, which is marked obsolete (so I suppress warning 618 around it), reassigns drives that already belong to an aggregate on the surviving controller. I capture those aggregate drives before running the assigner and then assert that none of them end up with the "spare" role. The assigner is disposable, so I wrap it in a using block.

For card sizing, I create a FAS3140HA system on 8.1 with 12 DS4243 shelves holding X291A drives and run StackBuilder first, because the card count depends on the stacks. I then call GetPCICardRequired with the same constructor flag as the existing card test and assert that it returns a single entry whose value is 1. This catches the case where four ports might be rounded into two cards.

For compatibility fixing, I reuse one FixesCompatibilityProblems instance across two systems. The first is the known FAS3140 on 8.1.2 with a controller, which produces the existing adjustment warning. The second is a system named NOSUCH. I assert that exactly one warning message results, and that the unknown system's BoundPlatformIfKnown stays null rather than being bound to some fallback platform. Asserting the count with Single is stricter than Contains, and that is intentional: it should fail if the unknown model starts producing its own warning or duplicates the first.